Component data loses information as it moves through the component manager. The list endpoint returns components without their type name or how many pages use them. Exports also come back without the component's own properties, and the audit entries written on edit and delete do not hold the properties in their recorded values. Properties, type name and use count should travel with a component wherever it is mapped. That way the list shows them, exports round-trip faithfully, and the audit trail records what a component actually contained when it was changed or removed.

Today the mapping from the component entity to ComponentDto takes Properties only from the entity's `properties` member. That member is filled by ComponentService.GetList and nowhere else. Any component that reaches the mapper by another route, such as a single fetch, the export tree or the object the audit log serializes, gets a null Properties even when COM_Properties holds JSON. The DTO also has no slot for the component type's name or for a use count. So the list cannot surface them even though the entity already carries `TypeName` and `usecount`.

I don't want to make every caller populate `properties` first. The mapper is the one place all these paths share. My fix is to keep `properties` when it is set, so GetList keeps whatever it builds, and otherwise build a PropertyModel from COM_Properties. An empty or null COM_Properties has to stay null rather than being parsed, because components without properties are normal. I'll check that it is safe to construct PropertyModel inside a mapping expression, and that the null-coalescing form translates cleanly if the map is ever used in a projection. Alongside that I add TypeName and UseCount to ComponentDto and map them from `TypeName` and `usecount`.

One edge case is a component whose entity has a `properties` value that disagrees with COM_Properties. I let the already-built `properties` win, since GetList is the path that deliberately fills it. Another is the export path. It zeroes Id and ParentId on the root and on each child, and the properties now have to survive that. Audit logs probably serialize the mapped DTO. If so, edit and delete logs start carrying the properties JSON in their new value without further changes, but I still need to confirm how the log value is produced.

The tests pin each path down. In the edit test, the audit row's new value should contain the edited content ("d-a2") next to the old slug in the old value. In the delete test I give the root component properties with the description "album", and the single DELETE audit row for the root must contain "album" in LOG_NewValue. For GetAll without children, I look up the type's CMT_Name from CMT_COMPONENT_TYPE by typeId. The root entry must then carry that TypeName and a UseCount of 2, in addition to the existing maxlength check. For ExportWithChildren, the root's Properties.description must be "foot", together with the zeroed Id and null ParentId.

The tests must not drop the existing negative cases. GetAll with an unknown id still fails, GetById of an unknown id still reports "Component bulunamadı", and deleting an unknown id still returns the same failure tuple. None of that depends on the mapping, so it should hold as it does now.